The update batch ends its process with bare numbers such as 0, 5 and 13, spread across several view models and the app class. Whoever launches the batch reads these codes, so their meaning is only tribal knowledge or a passing comment. Every exit point should use the named exit codes the workflow shares, so the codes stay consistent and readable.

In this view model, the install paths call Application.Current.Shutdown with literals. There are three failure branches that show the install-failed message and exit with 5. There is a major-version-up branch that exits with 13, and its comment spells out that meaning. The normal path exits with 0. The sibling files use other literals in the same way: 4 for download failure, 1 for the safe-mode exit and 7 for unhandled errors. The values are a contract with the process that starts the batch, but nothing ties them to a single definition. The named codes live in YmWorkflow.ProcessInterface.BatchExitCode, so I cast those members to int at each call site: インストール失敗, メジャーバージョンアップ and 正常終了 here, and ダウンロード失敗, 安全モード終了 and SystemError elsewhere.

Before I swap anything in, I need to check the numeric value of each enum member. Each one must equal the literal it replaces, or the caller will see different exit codes. That holds especially for 13 and 7. In some files the type name is written unqualified, so I also have to confirm that a using directive or namespace brings it into scope. The branching logic itself, including the ordering of the IsMajorVersionUp check before the normal exit, stays as it is. A small test that asserts each BatchExitCode member's integer value would pin the contract in place.